There is no test for the embassy path in the capture flow. A player of one faction can take a bounty in another faction's zone and sink the last pirate afloat. Once the zone's pirates are defeated, the town's zone control should offer "Establish an Embassy". Accepting it should show "Town Embassy" and hand the town to her faction. Nothing checks any of this end to end today, so a regression would go unnoticed. I want a scripted play test that covers the whole sequence in zone 9 and checks the label, the dialog title, the status text and the town's new owner.

Today the capture tests use a static helper, Take, which takes no real argument. It walks the towns from GameTown's list, finds one whose quests include a "QuestCapture" entry, sails there, clicks the town and runs QuestTests.Take("QuestCapture") line by line through the engine. The only scripted caller is the capture test, whose script says a bare "take". The helper has the quest type built in and does not remember which town it used. Veteran builds the test save with gear and a zone argument that defaults to "12", and it is private.

The embassy scenario needs two things Take cannot give. It has to take a "QuestPirate" bounty, not a capture. Afterwards it has to sail back to that same town and read the town's factionID. So the verb argument becomes the quest type. The capture script then has to say "take QuestCapture", and the new one says "take QuestPirate". I also keep the chosen town in a static field, mOffer, set just before Take returns. I considered searching the towns again later to find the one that offered the bounty. That would be fragile, because once the quest is taken the listing may no longer show it. Remembering the object is simpler and points at the same town.

I make Veteran public as well. Other test classes probably want to build a veteran save in a chosen zone, and nothing stops that. The new test only calls it as Veteran("9"), so within this class that change is not needed.

The new test replaces "Zone 12" with "Zone 9" in Play.Zone. Zone 9 is the second faction's, and its pirates hold no town. After taking the bounty, a "clear" verb calls CombatTests.Broadside with "Alpha1 SkillNormalVolley" until GameZone's piratesDefeated is true. It gives up after 200 tries so a broken combat path cannot hang the run. If the loop ends early without a win, the later checks fail with a clear missing-text message instead. A "back" verb runs SailTo on mOffer's respawnPos to return to the dock. The script then shows and clicks the Zone Control Contest button, shows the dialog title, accepts, waits, and shows the status bar. An "owner" verb writes the town's factionID to the engine output, so the assertion can read it from the screen text.

The test should check four things. The Contest label reads "Establish an Embassy", which shows the offer appears once the pirates are beaten. The dialog title reads the same. The status bar reads "Town Embassy" after accepting. The output holds "\nowner 1\n", so the town now belongs to the veteran's faction. The newlines around it keep a longer number from matching.

One edge case: mOffer is static and only set on success, so a stale town could carry over from another test. Take is called early in each script and sets it again, and if no town offers the quest, the later checks fail anyway. I cast mOffer to dynamic where I use it, matching how the helper already treats the towns. The existing capture test's assertions stay as they are; only its script's take line changes.